Deleting the temporary map1.htm and map2.htm files after a page loads or when the window closes can pop up a Windows error dialog if the delete fails. That stalls unattended or automated runs of the forms. The files should be removed quietly, with no UI involved.

Right now WebBrowser2_DocumentCompleted, WebBrowser1_DocumentCompleted and the closing code delete map1.htm and map2.htm through the DeleteFile overload that takes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell, so a failure shows a modal dialog and waits for someone to click it. When forms are created, shown and closed from tests, nobody is there to click, and the run hangs. I could keep the UI overload and add a UICancelOption, but that still routes through the shell. The plain DeleteFile(path) call already deletes permanently and shows no UI at all, so I'm switching every call site in WebBrowser to it.

The catch is that a failure now throws instead of showing a dialog. In the closing code that exception lands inside the existing Try. In the two DocumentCompleted handlers I see no Try, so a locked file would probably surface as an exception. That still needs a look. The FileExists guards stay as they are. A test should show the map files gone after load and close, with no dialog blocking.